The printer code keeps its shared settings in two static holders whose names, `gbool` and `prpar`, say nothing about what they hold. They are referenced from the receipt printer, the A4 PDF layout, the settings form, the registry loader and the tests. The names should say what each one holds so the code is easier to read, and printing behaviour must not change.

Today the receipt path reads `gbool.bGraficQR` to decide whether to render the QR as a bitmap. `PrintQrGraf` bumps `prpar.iImageFile` to name the .bmp file and casts `gbool.iLevel` to the QRCoder ECC level. `gbool` holds printing options such as the QR style, ECC level, drawer pin, direct A4 and cut paper. `prpar` holds printer and path parameters such as the printer list, the exchange file, the destination and QR folders, and the image counter. I am renaming the two holders to `PrintOptions` and `PrinterParams`. Only the names change; every member keeps its name and semantics, so the image-file numbering and the ECC mapping stay as they are.

The rename has to reach every call site at once, or the build breaks. That includes the fully qualified `Printeri.gbool` uses in the registry loader, where members are passed as `out` arguments, so they probably stay plain fields. It also includes the settings form, the PDF layout and the test fixture. I should grep for any remaining `gbool.` or `prpar.` references in files I haven't touched. The existing receipt tests should pin down that output is unchanged: the bit-image QR escape, the cut and drawer commands, and the exchange file being consumed.